The UI tests open the monitor with whatever settings the last test or run left behind, so results depend on order. Tests for options, drive jobs and the installer also need to toggle check boxes and radio buttons the way a user click does.

Right now each test builds FileExplorer.Form1 itself and calls Show. The form reads My.MySettings.Default at startup for things like alwaysOnTop, ShowSystem and myBrowser. A test that ticks the Firefox radio button or clears the top-window box changes those settings for every test that runs after it. I want one helper in the shared Reach module that resets the settings to their defaults and then shows the form. StartTests and the new option and drive-job tests can all start from the same state that way. The browser test still opens a second form without a reset on purpose, to check that the choice persists.

For toggling, setting Checked directly would skip the Click handlers where the form saves settings and updates labels and tooltips. PerformClick does not exist on CheckBox. So I invoke the protected OnClick through the existing Run reflection helper, typed on ButtonBase. That gives CheckBox and RadioButton their normal auto-check behaviour plus the Click event, and it works for both the monitor and the installer forms.